File target configurations cannot be handled through one shared type. The non-generic FileTargetConfigurationBase is not a log target configuration at all. Any file target should count both as an NLog target configuration and as a file target, without callers needing its generic arguments.

Today the generic FileTargetConfigurationBase<TAdvanced, TFileRotation> derives straight from NLogLogTargetConfigurationBase. The non-generic FileTargetConfigurationBase of the same name stands alone and only holds shared definitions such as its enumerations. So code that wants to ask whether a target is a file target must know the generic arguments. Holding a reference typed as the non-generic class also tells it nothing about the target being an NLog log target. I want a single chain instead. The non-generic class derives from NLogLogTargetConfigurationBase, and the generic class derives from the non-generic one. That keeps the generic class's place in the hierarchy and adds the non-generic one as a common anchor. An interface would give the same checks but add a second parallel type, which I don't need.

Enumerations nested in the non-generic class now become inherited members of the generic class. Unqualified references to them should still resolve, though I should look for name clashes. Serialization needs a check. The generic class carries [DataContract], and the data contract serializer may be unhappy with a base class in the chain that is not a data contract. So I should confirm whether the non-generic class needs that attribute too. A test should pin down that a concrete FileTargetConfiguration can be assigned to the non-generic base and to NLogLogTargetConfigurationBase. It should also show that its configuration, including Advanced.Layout, still serializes as before.